Code that reads the current device from the application settings casts `CurrentDevice` to `Device` every time it reads its handle, name or product ID. These casts are noise repeated across many files. Reading the device's properties should work without casting.

Right now this file builds the switch-profile list by calling `GetProfilesByDeviceHandle(((Device)ApplicationSetting.GetApplicationSettingInstance().CurrentDevice).Handle)`. The same `((Device)…CurrentDevice)` pattern shows up wherever `Handle`, `Name` or `Product_ID` is read, and in one file it appears as `Contract.Common.Device`. That suggests `CurrentDevice` is exposed as a looser type than the callers need. If it is typed as `Device` in the settings class, every caller can drop the cast. That fixes the cause once, instead of keeping casts or adding a helper in each file. The result of `GetProfilesByDeviceHandle` and the later `Remove(objCurrentSelectedProfile)` stay the same.

The settings class probably needs its property type changed, and every cast site in the project then needs updating. That includes the key-binding, DPI and mapping files. I still need to check whether anything assigns a non-`Device` object to `CurrentDevice`. If it does, the current casts would fail at runtime there, and narrowing the type would turn that into a compile error. A test should pin down that the profile list still comes from the current device's handle and still leaves out the profile being edited.